The item detail popup opened by this path binds the item's data onto the shared prefab asset itself, not the node it actually shows. Bound data can leak across uses and the displayed node may not reflect the current item. It should bind the instance actually shown, as OnClick already does.

Right now this method fetches the common popup transition, builds an ItemListNodeLargeViewModel for _item, and then calls GetComponent<ItemListNodeLargeView>() on itemTransition.Config.OtherPrefab and binds it directly. That is the prefab reference, not whatever object the popup instantiates. So the bind probably lands on the asset. The spawned copy then shows whatever state the asset had when it was cloned, and it may never get its own binding. The existing comment even flags that this differs from OnClick.

The fix is to do what OnClick does. I set Config.BindForOtherPrefab to a callback that takes the created object, gets its ItemListNodeLargeView and binds viewModelData with false. The view model is captured in the closure, so each popup binds its own item. BodyText assignment stays as is. I should check that the popup controller invokes BindForOtherPrefab after instantiation on this transition path. A test should open the popup for two different items in turn and assert that each shown node reflects its own item, and that the prefab asset stays unbound.